The month-calendar picker's Date property can only be read today, so the app cannot point the picker at a day chosen elsewhere, such as in the main view. Code should be able to set the picker's date, and the picker should show the month holding that day, so that both calendars stay in step.

Right now Date has only a getter that returns the date field. The picker changes that field only in its own handlers, so when the main view moves to another day, the picker cannot follow. I am adding a setter. It stores value.Date, which drops the time of day, because the picker deals in whole days and the ranges built from date should begin at midnight.

If the new day falls before firstDate, or on or after firstDate.AddMonths(monthsViewed), I move firstDate to the first of that day's month, and either way I then call UpdateCalendar. If the month is already on screen, firstDate stays put so the view does not jump. Because the time is now dropped, the comment near the range end that says date keeps its time of day is wrong and needs a rewrite. A test should set a far-off date, for example June 2031, then check that clicking a day in that month selects it and that both calendars agree.